The iOS app opens on the DB2 server's database grid, which offers only Rows, Refresh and Query. From that first screen a user cannot reach the settings menu to open preferences, log in on the bridge, or log out. The first screen should offer Settings too.

Today the app delegate builds the first grid from DB2BridgeScreenData with DB2ServerDataController and the buttons Rows, Refresh and Query, then wraps it in a UINavigationController. Settings is not in that list, so its menu (the preferences icon, Login, Logout) never appears there. The fix is to add ButtonType.Settings to the first screen's buttons. The settings menu itself already exists elsewhere and needs no new wiring. Opening a database currently reuses the parent grid's Screen for its tables. If I add Settings and keep that reuse, Settings would also show on every tables grid. So the database's tables need their own screen data, with a TablesScreen override on the DB2 controller and a fallback to the parent Screen for other kinds.

For tests, the settings-menu test should move to the started program. It should press Settings on the real first screen, check the three menu items, and check that preferences open with the app's Preferences. It should also check that Login sets a 32-hex token, that Logout clears it, and that a second Logout alerts "You are already logged out". The DB2 screen tests should also start from the real first screen.